The pause screen and the end screen are built with the same block of setup for their sliding overlay: the two exit markers, a clear background and one line on each side. That block is copied word for word into both builders. Any tweak to how the overlay looks or moves, such as a marker position or the background colour, has to be made twice, and the two screens can drift apart without anyone noticing. Both screens should share one definition of this setup. Their resulting objects, positions and behaviour must stay exactly as they are today.

Right now `PauseScreen` and `EndScreen` each create an "ExitRight" object at x 12 and an "ExitLeft" object at x -12 under the root. Each adds a "Background" SpriteRenderer and sets its colour to fully transparent black. Each then wraps a "LineRight" at y 1 and a "LineLeft" at y -1 in one-element arrays. All of these results go straight into fields on `PauseGUI` or `EndGUI`. The six lines are identical apart from the receiving component. That is the only reason they are duplicated, so the fix is to build these parts in one place and hand them back to each screen.

One option is a helper that takes the GUI component itself. That only works if `PauseGUI` and `EndGUI` share a base type that declares these fields, and I would have to confirm that first. A helper that returns the five parts through out parameters needs no shared type. Each caller passes its own fields by reference, and the helper has no need to know which screen it serves. This depends on `exitRight`, `exitLeft`, `background`, `linesRight` and `linesLeft` being fields rather than properties, because C# won't pass a property as out. They are assigned directly today, so they are probably public fields, but I should check both classes.

The helper must create the objects in the same order as before: ExitRight, ExitLeft, Background, LineRight, LineLeft. That keeps the child order under the root unchanged. The call goes at the same point in each builder, after `smooth` is set and before the title, buttons and text are added, so sibling order stays the same there too. No other file should need to change, and the rest of each builder stays as it is, including the end screen's phrase, score and record text.

A test should build both screens and check the following. Each root has these five children with the expected names and positions. The background colour has alpha 0. Each line array holds exactly one transform, and it is the matching child. Each GUI's fields point to its own root's children and not to the other screen's.